Every scanning-progress form stays hooked to the static scan events even after it is closed and disposed. Later scans keep calling into dead forms, which leaks them and risks errors on disposed controls. Only forms still alive should receive scan updates.

UpdateLastScan and CompletedScanning are static events on frmScanningDirectories. As the current comment in OnUpdateLastScan says, every form built by the constructor stays subscribed, so one call from the scan fans out to all of them. Nothing ever detaches frmScanningDirectories_UpdateLastScan or frmScanningDirectories_CompletedScanning. The static delegate therefore keeps each form reachable forever, and a new scan invokes handlers on forms whose controls are already gone.

I could turn the events into instance events, but the scan raises them through static calls, so the callers would probably have to change too. Unsubscribing in Dispose is smaller and matches the existing design. I do it outside the disposing check so the form detaches on either path. A second Dispose is harmless because removing a handler that is absent does nothing. I also update the comment to say "not yet disposed". A test should build two forms, dispose one, and raise both events. Only the live form should react, and nothing should touch the disposed one.